Two comments in the event tests are unclear. The note on WaitFairy does not say what the minute counts from, or whether a missed tap still needs a new day. The note on Dia reads like a description rather than advice. Both should say plainly when the fairy flies and how to read diamond counts reliably.

WaitFairy loops up to 70 times until FairyMgr.bMoveNow is set. Its comment reads "within a minute on a new day or after a tap that missed it". That can be read as two separate conditions, with the tap case not needing a new day. It also leaves the start of the minute unstated. What I mean is that the fairy only flies on a new day, and then within a minute either of the start or of a tap that missed it. So I am rewording it to pin the day to both cases and anchor the minute to the start or to the missed tap. I leave the loop bound and the check as they are.

The Dia comment says bonus dishes "add 10 now and then: compared over a few frames or in ContestScene". That describes something that happened. It should advise the reader to compare diamonds over a few frames or in ContestScene, so "compare" fits. These are wording changes only, with no change in behaviour, so the existing tests just need to keep passing.